The LinkOS bitmap printing test blocks on the print task by reading its Result. This can deadlock or hide exceptions inside an aggregate wrapper. The test should await the print call asynchronously so failures surface cleanly and the test runner stays unblocked.

The test builds a LinkOS Printer with width 48 and the selected Bluetooth address. It then calls PrintBitmap on a 16×2 bitmap and asserts on `.Result`. Reading `.Result` blocks the test thread synchronously. If PrintBitmap resumes on a captured context, that can deadlock. If it throws, the failure arrives as an AggregateException rather than the real exception, which makes failures harder to read.

xUnit supports async test methods directly. So I turn the method into an async Task and await PrintBitmap inside Assert.True. I write the return type fully qualified as System.Threading.Tasks.Task, probably because that namespace isn't imported in this file. The qualified name avoids touching the using directives. The assertions stay the same: the call returns true, and a sent payload begins with "^XA^FO184,0^GFA,4,4,2,", which pins the centring offset. Other tests in the file may use the same `.Result` pattern and are worth a look.